In MainForm's time-zone change check, the local `DotNetStandardName` misleads readers. It holds the standard name of the newly detected local zone and is compared with the name stored for city 0. A name that says what it holds, the new zone, makes the restart logic easier to follow. The comparison and the message box text must behave exactly as before.

Right now the handler returns early if `RestartingAlready` is set. Otherwise it reads `CityList.GetLocalZone().StandardName` into `DotNetStandardName` and compares it with `OldZoneZeroName`, the standard name of city 0's zone. If they differ, it hides the clock windows, shows "Old Zone:" and "New Zone:" in a message box, and starts a new instance with "/m". The word "DotNet" says where the value comes from, not what it means. Set beside `OldZoneZeroName` and printed under "New Zone:", it is plainly the new zone's name, so I am renaming it `NewZoneName` to match its partner and the label it appears under.

This is a pure rename of a local. Only the comparison and the string concatenation use it, so both must switch to the new name, and nothing outside the method can see it. Other files are getting the same kind of cleanup of unclear locals, so this fits with that work. No behaviour changes, so no new test is needed. A manual check that the message still shows both zone names after a zone change is enough.